The scheme code in the AppScheme area has picked up clutter: redundant local variables that only exist to be copied into another variable, boolean flags that get set and then returned, and similar ceremony. This makes small methods such as the existence checks against the scheme, trigger and action tables, and the executor factory switch, longer and harder to read than their logic warrants. Please tidy these spots so each method states its intent directly. The point is readability and easier maintenance, with no change in behaviour: the same executor types are chosen and the same true/false results come back for the same inputs.

The executor factory switches on scheme state and, for the real-run case, on exec type. Each branch opens a braced block, declares a typed local such as sExec, handExec or simExec, constructs a SchemeRealExec, SchemeHandExec or SchemeSimulateExec with the same four arguments, and copies it into iExec. The locals add nothing: they are never used again, and iExec is the interface variable returned at the end. Assigning the new object straight to iExec gives the same result. The braces also go, since they exist only to scope those locals. The break statements and the outer break after the inner switch stay exactly where they are, so control flow does not change.

IsExistInDB, IsTriggerInDB and IsActionInDB share one pattern. Each starts bSuccess at false, runs a select, returns false if the DataTable is null, sets bSuccess to true when Rows.Count is greater than zero, and returns the flag. That collapses to returning dt.Rows.Count > 0 after the null check. The null guard has to stay as its own early return, because folding it into one expression would hide the case where GetDataTable fails. I am leaving the SQL string concatenation alone. Changing how the queries are built is a separate concern and would change more than readability.

The same sweep touches other AppScheme files. In one, the form is cast to IFormScheme and asserted non-null before it is passed to SetIFormScheme. In another, AddLvItem takes its ListView by ref even though it never reassigns it. Those callers get updated alongside this file. Here I only need to confirm that the three constructors still receive this, m_iFrame, m_iFormScheme and m_devTab in that order.

A test should pin down the mapping in the factory. SS_SIMULATE must yield a SchemeSimulateExec. The real-run state with ET_REAL must yield a SchemeRealExec, and with ET_HAND a SchemeHandExec. Any unmatched value must still return whatever iExec was initialised to. For the DB checks, a test should cover three cases: a null table gives false, an empty table gives false, and one or more rows gives true. Those cases match exactly what the old flag-based code returned.